The contract value admin model comes up with a null Locales list and a null instalment search model when it is built or bound without a factory filling them. The pages that touch them then fail with null reference errors. Both should always exist as usable empty instances, as on the other maintenance models.

Right now ElevMaintenanceContractValueModel declares Locales and ElevMaintenanceContractValueDetailSearchModel as plain auto-properties with no initializer. Any path that skips the factory gets nulls in both. That covers model binding on a POST, a freshly constructed model, and a factory branch that forgets one of them. The locale helpers and the instalment grid then dereference them and fail. The doc comment already warns that the search model must be filled, including its parent id, before the grid renders. Nothing enforces that.

I'll give both properties default values: an empty list for Locales and a new instance for the search model. I won't add null checks at every caller. The same pattern is going onto the sibling contract, card, visit, condition and certificate models, so this keeps them consistent. An empty search model still lacks its parent id, so the factory probably still has to set the contract value id and page size. A test should check that a new model has a non-null, empty Locales and a non-null search model.